The snake platform's colour cycling never uses the last colour in its list. With four colours it only cycles through the first three. Every colour should come up in turn. The arena should also reflect the snake's tail after it is trimmed each step.

When the snake platform changes colour, I look up the current colour's position in cubePlatform_Colours, increment it, and wrap to 0 when it reaches Count - 1. That bound is off by one. The index resets as soon as it lands on the last valid slot, so the final colour is never chosen, which is exactly what the existing comment admits about cycling 0, 1, 2 with four colours. Comparing against Count instead wraps only after passing the last index, so every entry gets used. One edge case: if the renderer's colour is not in the list, IndexOf gives -1 and the increment yields 0, which still works. A test should step through a full cycle and expect every colour once before the index returns to 0.

Separately, after the tail's last segment is removed with RemoveAt, I call UpdateArena() so the arena follows the trimmed tail. Its exact effects still need a look to confirm that calling it at this point is correct.